On the sell screen, the message that Pay or Hold leaves in the status line gets overwritten by a customer pricing note when the sale resets. Also, applying an offer that has no code keeps an earlier offer's code, so the wrong code is saved with the sale. Both should be fixed.

When the screen resets after Pay or Hold, the reset routine sets _suppressCustomerLookup and then sets SelectedCustomer to null. Setting the customer writes a pricing note into StatusMessage. That probably happens in its change handler, which I still need to check. The note replaces the confirmation the cashier just got. I could gate the note on the suppression flag, but that flag is about lookups, not messages. The least invasive fix is to keep StatusMessage before clearing the customer and put it back straight afterward. A test should hold a sale that has a customer attached and check that the status line still shows the hold message.

When an offer is applied, PromoCode is set only if promo.Code is not blank. So a code-less offer applied after a coded one leaves the old code in place, and that code is saved with the sale. I'll always assign promo.Code, falling back to empty when it is null. A blank but non-null code now overwrites too, which is what I want. The display name logic stays as it is. A test should apply a coded offer and then a code-less one, and check that PromoCode is empty.